The DRASATOR plugin views (pump analysis, power polygon, VDMA import) no longer build against the updated Ixmetia GUI/DTMKit framework. The overridden view-creation method and the component initialisation signatures have changed. The pump analysis show-view command must compile and keep producing a fresh PumpAnalysisCtrl.

The pump analysis command class overrides GetOrInstantiateView() with no parameters and returns a new PumpAnalysisCtrl built from DtmGuiManager on every call. The base command in the framework now probably declares this method with an optional CommandInfo argument. Because the signatures no longer match, the override fails to compile. CommandInfo lives in Ixmetia.GUILib.Command, so I need that using here. I give the parameter a default of null so the signature matches the other commands being updated. I don't use commandInfo, since the view still doesn't depend on how the command was invoked, and no caching is added.

The rest of the migration happens in other files. PumpAnalysisCtrl now takes IDtmGuiManagerNew. Its InitDtm2 accepts IParameterDataSetBase and forwards to the old InitDTM2, and Dtm2DataSet is cast to ParameterDataSet. That cast deserves a look if another data set type can ever show up. A test should check that each invocation yields a distinct, initialised PumpAnalysisCtrl.